In the XML export block that writes the `<facilitati>` section, the loop over the B41 table's columns uses a generic variable name, `dataColumn2`. That makes the code hard to follow next to the other rows and tables in the same method. I want the loop variable named after the table it walks, so readers can tell at a glance which source each column comes from. The XML produced must stay exactly the same.

The loop goes through `asiguratB41.Columns` and skips names in `exclude`. For each remaining column it writes an element. The value comes from `drs4` when that row exists and the cell is not DBNull. When there is no `drs4` row and the column is one of the `bt` names, the value comes from `drs5` under the column name with every "i" stripped. Otherwise it stays "0". The variable holding the column is called `dataColumn2`. That name says nothing about its table, and the numeric suffix suggests a counter across similar loops rather than meaning. It is easy to mix it up with columns from `drs5` or other tables nearby.

I will rename it to `columnB41` everywhere inside this loop body and nowhere else. That covers the `exclude` check, both `drs4` lookups, the `bt` check, the `drs5` fallback lookup and both uses in the element tag. A broader cleanup of the other generic names in this method is tempting, but it widens the change and makes review harder. The variable is scoped to the `foreach`, so nothing outside needs to change. I should still check that no other `columnB41` is declared in an enclosing scope, since that would not compile.

The existing comment about stripping "i" still holds, and I leave that fragile behaviour untouched. A test should compare the `<facilitati>` output before and after the rename in three cases: `drs4` present, `drs4` null with `bt` columns falling back to `drs5`, and excluded columns left out.